The UI code that waits for a button click and focuses buttons by caption relies on a short type name, Messages, that other parts of the project use for an unrelated messages class. This makes the window-message handling confusing and easy to break. Window message codes should come from the shared Windows API helper. Button and style references should be readable. Click detection and button focusing must keep behaving as they do now.

Right now the nested control's WndProc casts m.Msg to a Messages type and switches on its WM_KEYDOWN and WM_LBUTTONUP members. WM_KEYDOWN is just passed to base.WndProc. WM_LBUTTONUP sets isClicked and still forwards the message. The short name Messages is also used elsewhere in the project, for example as a file-level alias to BLL.BLLCommon.MessagesClass.RelatedToOperationsMessages.Messages, which is being dropped. Depending on that name here is fragile. The shared RALRIBEX.WindowsAPI.Messages static class already holds Win32 codes such as WM_SETREDRAW, so I'll add WM_KEYDOWN (0x0100) and WM_LBUTTONUP (0x0202) there. WndProc can then switch on the raw int, using the fully qualified constants. Because they are const int, they work as case labels with no cast. I qualify them fully on purpose so no alias or enum called Messages can bind instead.

In the same pass I shorten Resource.CommonClass.CustomButton and ButtonStyle to their plain names in CheckIsThisButton and FocuseOnButton. That needs Resource.CommonClass imported in this file, and I still need to check that no other CustomButton or ButtonStyle type becomes ambiguous. A test should confirm that a left-button release over the control still sets isClicked, so WaitUntilClick returns. It should also confirm that FocuseOnButton still matches styled and OK buttons by their caption text.